The names for cycling state and browser windows do not agree across the cycling models and controllers. The "riding" state is called Run in some places and Ongoing in others, "Prepar" is misspelled, and the cycling model sends JavaScript through a differently named window than the one the cycling controller registers its frame under. The goal is one consistent naming scheme, so that start time, tick counting and script calls all act on the same state and the same browser frame.

In this model, StartTime is set only when CyclingState is Run and Ticks is 0. Ticks and RiderDatas grow only while the state is Run and IsCompleted is false. Some other models test Ongoing for the same riding phase, one other model tests Run, and several Run overrides test Prepar. If Run and Ongoing are separate enum values, some of these checks probably never fire for a given ride, and that needs a look. CallJs asks CefBrowserPool for the frame of BrowserWindow.MainBrowser. The cycling controller, however, stores its frame and currentBrower under CyclingWindow, so script calls from here probably miss the cycling page.

I am renaming the enum members instead of adding aliases, so the compiler finds every use. The riding state becomes one name. Prepar is spelled correctly. The cycling and main windows get matching names, and SendDataMode and CyclingModel get clearer names. Every reference must move together, including the controller's gotoReview call, which goes to the main window. The frame.IsValid guard in CallJs stays. Tests should check three things: StartTime is set on the first riding tick, Ticks does not advance while paused or after completion, and CallJs resolves to the frame that the cycling controller registered.